Save/load round-trip checks are spread over several tests that each start a village, save, go back to the menu and load again. The same ground gets covered more than once. I want one menu-load test that proves every saved value, including what each building still needs, comes back.

In DayWorldTests, SaveAndLoad_KeepWhatEachBuildingStillNeeds builds a "day-save" village. It puts 10 Stone into the Blacksmith, upgrades the Sawmill and adds 25 Wood to it. It then saves, presses MainMenuButton, loads slot 0 and checks the Blacksmith, Sawmill and Bricklayer lines. SaveSlotTests already runs the harder version of that path: it saves, starts another game in between, goes back to the menu and loads. So this test is a weaker copy of the slot test. It belongs with the slot tests, not with day/night behaviour.

I will delete it here and fold its building assertions into the slot-load test. There the Sawmill gets 12 Wood, so its expected line becomes "next needs Wood 48/60 cost bars 12/60". The Blacksmith and Bricklayer lines stay as they were. The merged test should also fix storage, stats, inventory and level. It should check that bombs come back at 0, and it should switch phase before returning to the menu, so the load is shown to restore day.